Extra stored-procedure inputs supplied through the paged data-access class's constructor probably never reach the SQL command. The procedure then reports them as missing or runs without its filters. Every supplied extra input should be sent after the paging parameters.

When the command is built, the paging parameters are added first. The extra inputs are then taken from the `methodParams` field, and nothing is added when that field is null. The values callers supply are probably stored through the `MethodParams` property rather than through that field. If so, the field stays null or out of date and the loop quietly adds nothing. I will read `MethodParams` for both the null check and the loop, so the command uses the same source callers write to. Assigning the field directly in the constructor is the other option the code suggests, but that leaves two paths that can drift apart. A sibling class has the same pattern and gets the same change, and its `PageNumber` and `RowsPerPage` setters wrongly check the field instead of `value`.

The existing rules stay as they are. A null `MethodParams` adds no extra parameters. A null entry value is sent as `DBNull.Value`, so the procedure does not treat it as missing. Names still must not clash with `PageNumber`, `RowsPerPage`, `OrderBy`, `OrderDirection` or `RowCount`. A test should build an instance with extra inputs, including one null value, and check that `command.Parameters` holds them after the paging ones with `DBNull.Value` in place of the null. A second test should check that a null `MethodParams` leaves only the paging parameters.